The social screens (the follow list, the fans list, and picking a comrade) and the ranking list cannot learn from the shared UI context why they were opened. They also cannot carry a chosen fellow or card-awaken selection across screen switches. Navigation needs to keep that state so each screen opens in the right mode.

Context is a singleton that screens use to hand state to one another. It already holds things like TrophyType, the selected Card, TeamIndex and AwakenGroup. It has nothing for the social menu or the ranking view. A screen opening the social list therefore can't say whether it wants the follow list, the fans list, or a comrade chooser. The ranking view can't be told which tab to open. Nothing keeps the fellow the player picked, and nothing keeps the card-awaken data that goes with a Card. I'll add SocialAction, RankingTag, CardAwaken and CachedFellow next to the existing fields. That matches how the class already works, and I won't thread these values through constructors.

SocialMenuData.SOCIAL_ACTION is being defined elsewhere, and RankingListView.TAG probably lives on that view and still needs a look. The callers must set these fields before switching screens. CachedFellow should probably be cleared once it has been used, so a stale fellow doesn't leak into the next comrade pick. A test should check that each SOCIAL_ACTION value opens the matching list.